ToUnixTimestamp gives the wrong value for DateTime values whose Kind is Local. It subtracts the Unspecified UnixEpoch directly, so the result is off by the machine's UTC offset. Local times should produce the correct UTC-based Unix timestamp, and the epoch's doc comment should describe the new behaviour.

Right now ToUnixTimestamp subtracts UnixEpoch, a DateTime built from 1970-01-01 with Kind Unspecified, and DateTime subtraction ignores Kind. A value from DateTime.Now therefore gets treated as if its wall-clock reading were UTC. The timestamp shifts by the local offset, and that shift changes with daylight saving. The doc comment on UnixEpoch says plainly that no time-zone conversion happens. I could make UnixEpoch a UTC value, but subtraction would still ignore Kind, so that fixes nothing. Instead I convert Local inputs with ToUniversalTime before subtracting. Utc and Unspecified inputs keep their current behaviour, and Unspecified stays treated as UTC.

The truncation toward zero for pre-1970 dates stays as it is. The companion ToUnixTimestamp in the other file needs the same guard so the two agree. A test should check that a Local value and its ToUniversalTime counterpart give the same timestamp, and that Utc and Unspecified results don't change.